The acontrolfacturaserror procedure carries dead weight. It has a redundant using directive for its own namespace, a command buffer string that is declared and initialized but never used, and a duplicated block in initialize that sets the date and program name twice. Clean these out so the class is easier to read, with no change in behavior.

In initialize, Gx_date is assigned from DateTimeUtil.Today(context) and AV29Pgmname is set to "AControlFacturasError" under a "GeneXus formulas" comment. That same group of statements then appears a second time in a row. The second run reassigns the same values, so it is redundant. The scmdbuf field is declared and set to an empty string in initialize, and it is probably not read anywhere in this class. I still need to search the rest of the file to confirm that before I drop the field and its initialization. The using GeneXus.Programs directive is also redundant, because the class already lives inside namespace GeneXus.Programs.

I'm removing only the second copy of the formula block. That keeps one Gx_date and AV29Pgmname assignment before context.Gx_err is reset, which is enough, because nothing between the two copies reads the values. AV29Pgmname itself stays, since it is set in initialize as well. After the cleanup the class should compile as before. A quick run of the procedure should still record the same program name and date in anything it logs.